Creating a notification rule fails against our SQL Server database. The insert ends with a `returning RuleID` clause, which SQL Server does not understand. Inserting a NotifyRule should work and return the new rule's integer id, just as the other insert methods now do.

Today the NotifyRule insert builds SQL with the bracketed `schema.[NotifyRule]` table syntax, which is SQL Server style. But it ends in `returning RuleID`, which is a PostgreSQL clause and not valid T-SQL. So `_dataContext.GetData` probably throws. If the surrounding catch behaves like the sibling methods, the caller gets a failure value and never sees the new RuleID. The method reads the id from `dt.Rows[0][0]` and parses it as an int, so whatever replaces the clause has to return a single-cell result row.

I'll end the statement with `; SELECT CAST(SCOPE_IDENTITY() AS INT)`, the same approach the other insert methods are taking. SCOPE_IDENTITY is limited to the current scope, so an identity produced by a trigger can't leak in. The cast keeps the parse simple. The parameter array and the parsing stay as they are. A test should insert a rule, check that the returned value is a positive int, and then load the rule by that id.